The keyboard test in Tests.CALDEREN closes its form after a fixed half second, whether or not the sent keystrokes (Control plus '7') have reached the text box. On a slow or busy machine the form can close too early, and the test then fails for no real reason. The form should stay open until the typed input shows up, with a generous upper bound so the test cannot hang.

Right now, after sending Control_L and '7' through `keys.Send`, the test starts a WinForms `Timer` with a 500 ms interval. On its first tick it stops and calls `form.Close()`. That is a fixed sleep in disguise: the X events go through the message loop and the message filters, and under load they can easily take longer than half a second. Then the form closes before `box` has received anything, and the assertions that probably follow see empty text.

Instead of just raising the interval, which would slow every run, I'll poll. The tick drops to 100 ms, and it closes only once `box.Text.Length > 0`, or once a `DateTime until` set ten seconds out has passed. The deadline keeps a genuinely lost keystroke from hanging the test. The assertions themselves still catch that failure, since they check the content. Checking for a non-empty box is enough, because only the first typed character needs to arrive before it is worth inspecting.